Under Mono the WebViewer settings grid shows empty or stale cells after its list is loaded or reloaded. A file name taken from a path that uses forward slashes keeps its whole directory part. Both should behave on Mono as they do on Windows.

Near the end of the reload, DT_WebViewer is cleared and refilled from WebViewerIni with ReadXml. DataGridViewX1 stays bound to BS_WebViewer the whole time. Under Mono the grid was probably bound before the table had its columns and rows, so it never picks them up. The fix is to set DataSource to null and then back to BS_WebViewer once the data is in place. I do this after the ReadXml branch so that it happens whether or not the file was read. Rebuilding columns by hand would tie the code to the layout of the ini, so a plain rebind is the simpler choice. In another form I am also setting DataSource to null before that form's columns get cleared.

Separately, the name is cut from temp at the last '\\' only, so on Mono a path such as one with '/' keeps its directories. I will use LastIndexOfAny with both separators. The existing num1 > 0 check still leaves a name without any separator as it is. A test should reload the list and check that the grid shows the new rows, and should check that a '/' path gives just the file name.